The cutscene controller's field names mislead readers. The field that holds what AudioManager.Instance.Play returns is an AudioSource, but it is named as if it were an audio clip. So the code reads like "clip.clip.length". A local variable used for the clip's duration is also misspelled as "Lenght". This makes the voice-over timing code harder to follow and to search. The names should match the types and be spelled correctly, with no change in behaviour.

The controller keeps a private AudioSource field called _CurrentAudioClip. ForceStop checks it for null and passes it to AudioManager.Instance.Stop with a 2f fade. The cutscene loop assigns it from AudioManager.Instance.Play for each cutsceneData entry and reads _CurrentAudioClip.clip.length to time the subtitles. Calling the source a clip is what makes ".clip.length" look odd. The local currentClipLenght is also misspelled. It bounds both waits: the one before subtitles.HideText() and the one that adds cutsceneData[_ClipIndex].delay.

I am renaming the field to _CurrentAudioSource and the local to currentClipLength. I am not keeping the field name and changing its type or adding a clip field, because the code truly needs the source: it passes it to Stop and reads its clip. Only the name is wrong. The field is private, so I expect every use to sit in this class: the declaration, the null check and Stop call in ForceStop, and the assignment and length read in the loop. I should still search the project for the old name in case something refers to it by string, such as an inspector binding. A private field without serialization probably has no scene data tied to it. Every comparison stays as it is: strict less-than against the length, then against length plus delay, with the same Time.deltaTime accumulation.

Because this is a pure rename, a test should confirm that behaviour is unchanged. The subtitle hides once the accumulated frame time reaches the clip length, and the next line starts after the delay. ForceStop still stops the playing source when it exists.